The query row in the activity access provider still names attribute kinds with the long enum member names, ElredorArrayAttribute and ElredorAggregateAttribute. It should use the short names that the rest of the code base now uses, such as Array and Aggregate, so that it stays consistent and builds.

Right now the ElredorActivityQueryRow constructor builds a schema named after the condition's type plus "_QUERY". It adds a RESULT column as ElredorAttributeType.ElredorArrayAttribute and points that column's ContainedRecordMeta at the condition's columns. It then adds a CONDITION column as ElredorAttributeType.ElredorAggregateAttribute and sets the condition into it. The generated schema classes that come with this work, such as PlantTechnicalGroupDefinition and TechnicalObjectSpecification, already use the short members: Array, Text, Number and TimeStamp. If the enum itself is being renamed, this file will not compile until it is updated.

The fix is to switch the two references to Array and Aggregate and change nothing else. The cast to ElredorAggregateAttribute refers to the class, not the enum member, so it stays as it is. Other call sites that still use the old member names need a search as well. A test should build a query row from a condition and check three things: RESULT is an array column whose element metadata is the condition's columns, CONDITION holds the condition, and the condition does not show up as a user change.